The leg flexion measurement code names joints through SpheresList.Sphere.SphereName, while other measurement screens name the same joints through other enumerations on SpheresList, such as Joints. Having several names for one set of joint indices is confusing, and if their values ever drift apart, different screens could read different points without any warning. I want every caller, this measurement included, to use one joint enumeration on SpheresList. The hip and knee angles for both sides, the knee tracking checks and the tracking switch should all behave exactly as they do today.

Right now this measurement refers to joints through SpheresList.Sphere.SphereName, casts them to int, and passes them into sphereList. It does this in four places: the GetEulerAngle3 call in the paint or info path, the GetJointTrakingState check on the knee, the changeTraking call on the knee, and the GetEulerAngle3 call that fills legAngle, whose second component feeds LegFlexionAngle_Max. Side.Right uses HipRight and KneeRight, and Side.Left uses HipLeft and KneeLeft. The only thing the enum does is supply an integer index into the sphere list.

The trouble is that the same indices are also reachable under other names. The TelmeVik knee search, for example, reads hip and spine-shoulder positions through SpheresList.Joints. I am settling on a single joint enumeration, SpheresList.JointType, so every screen uses it, and I am retiring the older paths, probably including the nested SphereName. That means this file has to move along with the others, or it stops compiling.

The fix is a straight rename at each call site. I keep the int casts, the argument order and every boolean flag exactly as they are. I could also replace the nested enum with literal integers, which the code already does elsewhere with 12, 13, 16 and 17 for bone pairs. I am not doing that here because literals hide which joint is meant. Hip and knee on each side are exactly the pairs a reader needs to check against the side branch. Named members keep a left/right mix-up easy to spot. In other files, the same sweep replaces the view-coordinate and plane enum arguments to DrawCompareBonesOnPlane with the numbers 2 and 3. That is a separate decision and does not touch anything here.

The main risk is numerical. The cast turns the names into positions in the sphere list, so HipRight, KneeRight, HipLeft and KneeLeft in JointType must have the same integer values that SphereName gave them. If the new enumeration follows the Kinect joint order, as other callers that cast Microsoft.Kinect.JointType next to sphereList suggest, the values probably line up. I still need to compare the two declarations member by member before I rely on that. A shifted value would not fail to compile. It would quietly measure the wrong segment, or check tracking on the wrong joint, so an Inferred or NotTracked knee could be taken for Tracking.

Beyond this file, every other use of SphereName and Joints needs the same rename, and the old enumerations should go only once nothing references them. I also need to look at the SpheresList methods themselves, such as GetEulerAngle3, GetJointTrakingState, changeTraking, Get_SphereKinectPosition and GetPositionSphere. If any of them uses the old names internally, or switches on them, those places need updating too.

A test should record legAngle and LegFlexionAngle_Max for a recorded or synthetic body on both Side.Left and Side.Right, and compare them with the values from before the rename. It should also check that GetJointTrakingState returns the tracking state of the knee on the chosen side, and that changeTraking acts on that same knee. Finally, it should assert that each JointType member used here has the integer value the old enum had, so any future reordering is caught at once.